The UI and tutorial scripts, starting with the floating arrows and hands helper, carry XML summary comments that paraphrase the code. They are hard to keep accurate as the code changes. I want these summaries gone, with no change to behaviour.

FloatingGUI has three summary blocks. One on the class says the arrows and hands are each owned by a tutorial. One on HandAppend says it adds a target to the owner's hand, or a new hand when there is none. One on SetActive says every element is shown again and destroyed ones are forgotten. They only restate what the owners dictionary and the method bodies already say. Some of the detail, such as forgetting destroyed elements, is the kind of claim that quietly goes stale when the loop over owners.Keys is edited. I could rewrite each comment more carefully, but that leaves the same upkeep problem. Deleting them keeps the names and code as the single description.

The same cleanup applies to the related files: UIEventManager, Materials, UIMainInterface, Map and MapObject, GUIManager, GameCamera and PauseRestrictions. The other changed files probably need the same treatment too. Only comments go, so no signature, field or logic changes. The usings and declarations stay exactly as they are. There is nothing behavioural to test. The project should compile as before, and existing tutorial, camera and window behaviour should be unchanged. It is also worth checking that no stray summary tags are left half-removed.